Unqualified `System.` references in our generated and hand-written sources under `Windows.*` and `ABI.Windows.*` namespaces can bind to the wrong namespace, such as a nested `Windows.System`, and fail to compile. Every such file should resolve `System` to the global namespace reliably, with no per-reference qualification.

Inside a block like `namespace Windows.UI.Xaml.Controls`, C# resolves the simple name `System` by walking outward through the enclosing namespaces before it reaches the global one. Once a `Windows.System` namespace is in the compilation, and WinRT projections probably bring one in, any `System.Xxx` written in these files binds to `Windows.System` and breaks. The attributes in this file already spell out `global::System`, but code or doc references elsewhere in the file may not. A `using global::System;` import does not help, because it only affects lookup of simple type names, not the name `System` itself.

Rewriting every reference as `global::System` would be noisy and fragile. Instead I'll put a `using System = global::System;` alias as the first directive in namespace bodies, including file-scoped namespaces. An alias declared there is found before the outer `Windows` namespace is searched, so `System` means the global one. It can sit alongside the existing `using System;` and `using global::System;` imports. The same line goes into namespace blocks in every affected file, including three of the several blocks in this file. A build test should pin this down: reference a `System.` type inside a `Windows.*` namespace while `Windows.System` exists, and check that it compiles.